The controller methods that call the API keep the response in a local variable only to return it on the next line, and token setup keeps a result it never uses. Tidy this up across the controllers so the request code is leaner and linters stop flagging it.

In this controller, the GET method builds the URL with expandlevel=simple, calls SendUrl, and passes the URL to Request.HttpRequest. SetProject serializes the project with Newtonsoft and posts it through Request.HttpRequestWithBody. Both store the string result in a local `response` and return it on the next line. The same pattern repeats in ProductionDefinitionsController and ProductionController. In setAccesToken, the result of requestAccessToken goes into a local `accessToken` that is never read. None of this is a bug. It is noise that analyzers flag as redundant locals or unused assignments.

I will return each call directly. The order of SendUrl and the request stays the same, so callers get the same string. In setAccesToken I keep the requestAccessToken call, because it may set state as a side effect, and I drop only the unused assignment. No behaviour changes, so a test only needs to confirm that each method still returns exactly what the request helper returns.